When someone picks a different .swf in the tool pane of a connected Flash web part, the switch is correctly refused, but the part's stored connections get wiped anyway. A refused visualization switch should leave the part's connection data exactly as it was.

In the tool pane's apply path, once SwfMetadataReader.Open succeeds for the new URL, the code first clears wp.Connections if it is non-empty. Only after that does it check wp.CellProviderIsConnected == "true" and throw "You must first remove any web part connections before switching visualizations." The comment even admits the field is emptied when the switch is refused. So the user sees the error, yet the part has already lost its Connections value. That value no longer matches the connections that are still live.

The fix is ordering. The connected check and its throw go first, and Connections is cleared only when the switch really goes ahead. I keep the same message and the same condition. The clearing stays, because an unconnected part switching movies should still drop stale connection data. A test should set up a connected part with non-empty Connections, choose a new movie, and assert that the exception is thrown and Connections is unchanged. A second test should check that an unconnected part still gets Connections emptied on a switch.